When a class is locked, the list adapter shows "Activate Now to Access" or "Join Now to Access". It decides which one from access-state values that no longer match the names the rest of the FireTV app uses. The caption should follow the same access states as the menu, dialogs and status text, so locked classes tell the user the right next step.

The adapter runs the same check in two places: once when `classSource.IsEnabled` is false, and once when the binding context is a `ProgramClassesPageViewModel`. Each checks `_viewModel.AccessMode.AccessState`. `InactivatedByPromocode` gets the "Activate Now to Access" caption and `Expired` gets "Join Now to Access", and both make `premiumContainer` visible. Other parts of the app now use a consolidated `AccessStateEnum` naming. The error messages and the access-status text binding pair "Activate Now" with `DeviceRegisteredTrialExpired` and "Join Now" with `UserRegisteredTrialExpired`. The sibling adapter that sets `lockTextView` is moving to that same pairing. So this adapter has to follow it, or its caption will disagree with what the rest of the UI says for the same state.

I'll change both branches to use the same pair, so the two paths stay identical. `IsActivated` in `ViewModelBase` is tempting, but it merges three states into one flag. The caption needs to tell the two expired states apart, so the explicit comparisons stay. The duplicated block could move into a helper, but I'll keep this change to the mapping. Whatever the code does for every other state stays as it is. Other uses of the old enum names elsewhere in the project probably still need a look. A test should set each access state on a disabled class, and on the program-classes context. It should check the caption text and that the premium container is visible for the two expired states.